The GUI test helpers cannot drive the dialogs that the app shows. Tests that go through saving to a file or confirming an alert have no way to answer the GTK file chooser or to get hold of the Adw alert dialog. Also, tearing windows down between tests can hang or leak if a dialog is still up. Tests need to answer these dialogs reliably and always clean up, so that save and confirm flows can be covered end to end.

Right now the helper class can activate window actions through `Act` and close every window through `CloseAllAsync`. The close helper sets `_closeConfirmed` on each window, calls `Window.Close()`, and then waits until `App.Windows` is empty. Nothing in it deals with a dialog that is open. If a test leaves an Adw dialog visible, the window's close may not go through, or the dialog may be left hanging around. So the teardown should force-close any visible `Adw.Dialog` before it closes the window.

For file choosing, when no desktop portal is present GTK falls back to a `Gtk.FileChooserDialog`, which is a toplevel window. I can find it by listing `Gtk.Window.GetToplevels()` and picking the visible chooser. The tricky part is timing. The chooser finishes setting itself up after it is shown, so anything set too early gets overwritten. I wait until `GetCurrentFolder()` returns something, then call `SetCurrentName` with the full path. Then I wait until `GetFile()` reports that same path before I send Accept. That way the response carries the intended file and not a stale one. Polling with `Gui.Until` fits how the other helpers already wait.

For alerts, the window exposes `GetVisibleDialog()`, so I wait until it returns an `Adw.AlertDialog` and hand that back to the test. The test can then check its text or pick a response. Tests that use these helpers should show that a save writes to the answered path. They should also show that an alert appears at the expected point, and that teardown still finishes when a dialog is left open.